The id counter hands out wrong numbers in two cases. A table with more than one counter column gets every column served from whichever column's counter was used first, because the cached generator ignores the column value, so later columns never get a counter row of their own. A request for more ids than the block size reserves only one block but returns a range past its end, overlapping ids another process may reserve next. Each column should get its own counter, and a request of any size should get a fully reserved, non-overlapping range. Duplicate ids corrupt data, so this matters.

The static GetNewHangBiaoShi caches one LiuShuiHaoBuiler per (instanceName+tableName).ToLower(). The builder is built with strCommValue, and its selectSql and updateSql filter on ZiDuanMing = that value. Because the cache key leaves strCommValue out, a second call for the same table with another column reuses the first builder. It reads and bumps the first column's row, and no row is ever created for the second column. That is the first bug, and the fix is to put strCommValue into the cache key. The block size lookup should stay keyed by instance and table only, so I keep the old key for that and build a separate builderKey for the hashtable.

While I am in there, the existing check-then-Add is not guarded. Two threads can both miss and both call Add on the Hashtable at the same moment. The catch swallows a duplicate-key exception, but concurrent writes to a Hashtable are not something I want to rely on. So I wrap the ContainsKey/Add pair in a lock on biaoShiBuilder.SyncRoot. The per-builder lock around the instance GetNewHangBiaoShi stays as it is.

The second bug is in the builder. When validationCount < count, it reserves exactly blocksize ids and sets validationCount = blocksize. If count exceeds blocksize, that is still less than count. The return, which per the comment is the last id of the range just taken, then points past LiuShuiHao, into ids the database row has not reserved. The fix is to compute size = Math.Max(blocksize, count) and use it everywhere blocksize was used: the starting value of a new counter row, the in-memory LiuShuiHao, the amount added in the update, and validationCount afterwards. Ids left over in the old block are still dropped, as the comment says.

updateSql is built once in the constructor with blocksize baked in through string.Format, so it can no longer carry a per-call amount. I could rebuild the string on every refill, but a parameter is cleaner. The statement keeps its fixed shape with LiuShuiHao+@size, and I pass a QueryParameterCollection holding size to ExecuteNonQuery. The insert for a fresh row already formats its values per call, so it just takes size instead of blocksize. The TABLOCKX select is untouched, so reservation stays serialized across processes.

Edge cases: count equal to blocksize behaves as before. A large request followed by another large one must start after the previous reservation. Because validationCount is reset to size, the second request finds too few ids, reads the stored value and adds its own size. Block sizes per table keep coming from the same lookup as before.

Tests should pin both behaviours. Asking T_Id4 for CiXu and then HangBiaoShi should give 1 each time and leave two counter rows for that table. For T_Id5 with the default block size, a request for 10001 should return 10001, and a following request for 10002 should return 20003. The stored LiuShuiHao should then be 20003, which shows the database reserved exactly what was handed out.